When a VoIP client is linked to or unlinked from a gestionale through the context menu, the setting is saved, but the account's VoIP lines keep running as before until the settings are saved again some other way. Linking and unlinking should take effect at once, the same as saving settings does. Choosing the client should also be clearer than a generic list of options.

Right now the link handler builds a list of CSceltaOpzione<string> from ListaVoipConfig. It shows it with frmSceltaEnum.MostraForm, stores scelta.Codice in IdConfigurazioneVoipAssociata, saves the configuration and refreshes the list. The unlink handler clears the id, saves and refreshes. Neither one tells the communications module anything, so the running VoIP lines still follow the old links. I'll give both handlers one shared step that calls App.ModuloComunicazioni.StartVoip() through FireAndForgetSafeAsync with App.LogService, and then refreshes the list. That matches what probably happens after settings are saved. Firing it off without waiting keeps the menu click from blocking, and any failure goes to the log rather than to the UI thread. It means the list may refresh before the lines are actually back up. The refresh mainly reflects the saved link, so that seems acceptable.

I'm also switching the picker to a dedicated frmSceltaVoip.Scegli that returns the config object itself, so I read scelta.Id.ToString(). That replaces round-tripping through a string code. That form needs to exist and handle an empty ListaVoipConfig. A null return must still abort before any save. StartVoip needs a look to make sure it can be called again while lines are already active. A test should check that StartVoip runs after both link and unlink, and that cancelling the picker neither saves nor restarts anything.